The built game level has no mini-games. The bowling lane, rival chase and race, river boats, musical boneyard, scary cave, volcano, lava slide and beehive are all missing, so the game code that looks for their parts finds nothing. The level should contain them, starting with a playable bowling lane.

The level builder is a static partial class, GameLevel. It declares partial hooks such as AddProgress, AddSetPieces and AddDarwin and calls them in a fixed order before AddManagers. The managers look the world up, so anything they need must exist before they wake. Nothing builds the mini-games yet. I will add another partial hook, AddMiniGames, with the same world and ui signature, and call it right after AddDarwin and before AddManagers. That keeps the wake order the comment describes. Because it is a partial method, the level still compiles even where no part implements it. That is better than putting the mini-game construction straight into the set-pieces part, which is already large.

The implementation goes in its own partial file. For now it builds only the bowling lane, off to the side on flat ground, with small helpers for bodies, clips and set-piece cameras. A test should drive the player into the boulder and check the rest of the loop. Every pin should fall and the strike message should show. The lane should then reset, the lava ball should return the boulder, and the eStrike count should rise. Controls and the exploration menu should come back, and no exceptions should be logged.